The music play modes and channels are named inconsistently with the rest of the project's vocabulary. Dialogs already use "Once", but music uses "WaitForFinish" and "NormalMusic". The names should line up so designers and code refer to the same concepts. The behaviour must stay exactly the same.

Right now UpdateMusic checks whether the track on _currentPlayingChannel has PlayMode WaitForFinish, audio.isPlaying is false, and the track's Pause flag is not set. When all three hold, it calls StopMusic on that channel so lower channels can resume. The logic is fine. The problem is only naming: the MusicDefines enums are being renamed, with WaitForFinish becoming Once and NormalMusic becoming Background. Once the enum members change, this comparison and its comment have to follow or the file won't compile. I'm doing a straight rename rather than keeping aliases, because duplicate enum values would leave two spellings around.

Elsewhere, ChangeMusicController's default channel must move to Background. I also still need to check any serialized data or inspector values that store these names. If they are stored as integers, the enum's numeric order must not change. A test should confirm that a Once track ending by itself gets stopped and the lower channel resumes, while a paused Once track does not.